FxSpwn is cluttered with redundant explicit casts of Transform references to Component before calling gameObject or GetComponent. This noise makes the effect script harder to read and maintain. It should read like ordinary Unity code, with behaviour left exactly as it is.

Right now FxSpwn casts GlowTr and transform.parent to Component before every member access. That happens in AnimateSpwn, where the glow object is switched on and off, and in Start, where FX is fetched from the parent and GlowMat is pulled from GlowTr's Renderer. Transform already derives from Component, so gameObject and GetComponent are reachable directly and these casts do nothing. Dropping them changes no overload and no result. I'm keeping the (FxControlSc) cast on the GetComponent(typeof(FxControlSc)) call. That cast is needed, because the non-generic overload returns Component. I could switch it to the generic form, but that goes beyond removing noise, so I'll leave it.

The same cleanup is going into other effect and scene scripts at the same time, so the style stays consistent. Nothing in the logic moves. The renderQueue of 3005 stays and so does the animated flag handling. The check is that the file compiles and the glow still toggles and renders in the same order.